The property-set components build their measure values through short, cryptic wrapper classes such as yt, ya and yr instead of the IFC measure types themselves. These names say nothing about what is being written. Some are shared by unrelated quantities: one covers Young's modulus, thermal expansion and a height. That makes it hard to check that each property gets the right IFC value type. I want each property value built with its plain, named IFC measure type. The written output must stay the same, so the code is readable and easy to review.

In this component, Young's modulus and the thermal expansion coefficient are wrapped in yt, the shear modulus in ya, and the last value in the block (acf.pmp(181174), gH_Number_TC) in yr. The other entries in the same block already use nIFC.IfcPressureMeasure directly, with the UnitConv factor. The alias file describes yt and yr as IfcReal subclasses and ya as an IfcPressureMeasure subclass, each with only a pass-through constructor. So replacing them with IfcReal and IfcPressureMeasure should not change the value type or the number written. YM, SM, TE and TC are passed through unscaled today, and I keep it that way. Whether SM ought to be unit-converted like UTS and PR is a separate question that I am not settling here.

The aliases are also used elsewhere: yb, yr and xy in the material thermal/mechanical components, and yz, yh and yt in another common-pset component. I switch all of those call sites to IfcReal, IfcPressureMeasure, IfcIdentifier or IfcPositiveLengthMeasure to match each alias's base class. I then delete the seven alias classes and leave oa in place. Keeping the aliases and only renaming them would still hide which IFC type is in use. Some names are also shared across unrelated quantities, so no single new name would fit.

A test should build each component with every optional input set and compare the serialized property values against the current output. The type name, numeric value and lack of unit conversion for YM, SM, TE and TC should all be identical. Empty inputs should still produce no entity. I also need to search the whole project for any remaining reference to the deleted alias names.